A print of a label whose image data barely compresses (random noise, say) makes the printer driver hang instead of finishing. Transfer errors are silently skipped. The USB handle also stays open after a job. Such labels should print, errors should be reported, and the device should be released when printing ends.

Right now the print entry point calls DoPrint and sets the state back to Waiting without ever closing hdev. The other driver class is also being made to close its handle through CloseDev(ref hdev), so I'll call HidUsbCtrlFunc.CloseDev(ref hdev) here right after DoPrint.

In the packing loop, LzmaCompress is re-run with one fewer merged line each pass, and nMergeCount is decremented. The loop repeats while dataFinal is null or longer than _bufLength. If even a small merge still compresses above _bufLength, nothing ever ends the loop. I'll add nMergeCount > 0 to the length test. Because && binds tighter than ||, a null result still forces another pass, and an oversize block stops shrinking once the count runs out and is sent on its own. I need to check that the transfer accepts that size.

The catch currently just continues, which hides failures. It should call SetMsg(string.Empty, ex.Message) and return false. Tests should pin down two things: a 300×144 noise image completes within the timeout with one printed page, and the last captured device call is "close".